Deleting a repayment leaves the settlement's repayment date pointing at the deleted repayment. Deleting a repayment that is already marked as deleted subtracts its amount from the settled total a second time. After a deletion, the document should show the date of the latest repayment that remains, or no date if none remain. Deleting an already-deleted repayment should change nothing. Otherwise the settlement figures drift from the real repayments.

`UsunSplate` runs two independent statements. One marks the row in `splaty` as 'S' only when its status is not already 'S'. The other always subtracts `Wartosc` from `splacona_kwota` and sets `splacona` on `rozliczenia`. The guard in the first statement does not carry over to the second, so a repeated delete still reduces the amount. Neither statement touches `data_splaty`, so it keeps the deleted repayment's date. I plan to make the `splaty` update a data-modifying CTE with `RETURNING`, and to let the `rozliczenia` update run only when that CTE returned a row. The same update sets `data_splaty` from a subquery taking the newest remaining repayment by `splata_id`. When none remain, the subquery yields NULL, which is what I want. The subquery must exclude `splata_id = @p0` explicitly: inside the same statement it sees the snapshot from before the CTE's update, so the row being deleted still looks active. A no-op delete is not an error, so I return true unless an exception occurs.

The test should pin down three things. After one deletion, the date falls back to the earlier repayment. Deleting the same repayment again leaves the status and amount unchanged. Deleting the last repayment leaves the date NULL.